The code that turns a polygon record's rings into a MultiPolygon is copied in two of the record readers in this SQL Server spatial code. Both copies use the same rules to decide which rings are outer shells and which are holes. Any later fix or clarification to those rules would have to be made twice, and the copies could drift apart. I want one shared implementation that both readers use, with exactly the same output as today: same ring orientation, same exterior/interior assignment, and the bounds still set where they are set now.

Right now each of the two polygon readers builds a MultiPolygon from `rings` with an identical loop. For each ring it takes `SignedArea()`. A negative area means the ring is reversed and starts a new Polygon. A non-negative area on ring 0 makes that ring the exterior as it is. A non-negative area on any later ring means it is reversed and added to `InteriorRings` of the last polygon in `multi`. That last step needs at least one polygon to exist already, and one always does: whenever i is 0, the loop adds a polygon in either branch. An empty `rings` list gives an empty MultiPolygon. The second reader then calls `SetBounds(box)` only when `numParts > 0`.

I'll move the loop into a private static method on the class. It takes `List<LineString>` and returns the MultiPolygon, and both readers call it. I'm keeping the logic line for line rather than rewriting the classification, because this is meant to be a pure deduplication. Changing the orientation rules here, for example treating positive-area rings as shells, would change what callers get. The related reader in the other file is getting the same shared-helper treatment, so both stay in step. The `SetBounds` call is specific to one reader, so it stays at its call site and out of the helper.

The helper declares its own `i` and `ring`. The callers probably still use their own `i` and `ring` in the point-reading loops above, but I need to check that they aren't left unused. Tests should pin down the current behaviour on several inputs: a single ring of either orientation, a shell followed by a hole, two shells in a row, a first ring with non-negative area followed by more rings, and an empty part list. They should check ring direction, how many polygons come out, and which holes attach to which polygon. They should also check that bounds are still set on the second path only when there are parts.